When data is sent to the Bluetooth dongle, a fast device can answer before our code starts waiting. Today the receive acknowledgement or the response is then lost. The wait runs out and reports a timeout, even though the device answered correctly. This makes exchanges with quick devices fail at random. Any acknowledgement or response that arrives after the send has started should count for that exchange, however soon it comes. Signals left over from an earlier exchange must still not be taken as answers to the new one.

Right now both wait methods reset their manual-reset event just before calling WaitOne. WaitForReceiveAcknowledgement calls ReceiveAcknowledgementEvent.Reset() after all the chunks have been written. WaitForResponseFromDevice calls ResponseReceivedEvent.Reset() at the start of the call. So if the acknowledgement comes in while the chunks are still being written, it is cleared. The same happens to a response that lands between the send and the call to WaitForResponseFromDevice. The wait then times out. The comments even say the early acknowledgement "is discarded".

The fix is to move the reset to the start of the send, where LastReceivedResponsePacket is already set to null. There I reset both events before GenerateBlePackets and before the first chunk is written. Every signal that arrives after that point stays set until the wait sees it. Stale signals from an earlier exchange are still cleared, because the reset happens before anything new goes out. Moving the reset to after the wait instead would not be enough. A signal left over from an old exchange would still be set when the new wait starts. In WaitForResponseFromDevice I also reset the event right after a successful wait, so a consumed response does not stay signalled. I update both comments to match. The acknowledgement event only needs its reset at send time, because every wait for it follows a send.

One edge case: a response that arrives just before the reset could still be lost. But that belongs to the previous exchange, so dropping it is right. Tests should cover three cases. First, the acknowledgement is signalled during the chunk writes. Second, the response is signalled before WaitForResponseFromDevice is called. Third, a leftover signal from an earlier exchange does not end the next wait.